Some boolean checks in the battle code compare against a local `RunOn`/`RunON` variable that is always true, rather than testing the condition directly. This makes simple dead-enemy and friend checks harder to read. Clean them up without changing behaviour, so the targeting logic is easier to follow and maintain.

In `AmmoAlgo.FindHitEnemy`, the local `RunOn` is set to true and never changed. The loop skips a soldier when `RunOn == soldieralgo[i].GetIsDead()`, and that is the same as skipping when `GetIsDead()` is true. So I can drop the variable and test `GetIsDead()` directly. Everything else stays the same: the null and friend checks, the `i != 0` exemption for index 0, and the search for the nearest soldier within `HitRange`. The same pattern shows up in `SoldierData.SetSoldierText`, where `GetIsFriend() == RunON` becomes plain `GetIsFriend()`. While I'm in that file, I'll rename the misleading parameters `SetScore(int id)` and `SetIsArcher(bool a)` to say what they hold.

None of this should change behaviour, so no callers need updating. A test should check that `FindHitEnemy` still ignores dead non-friend soldiers except at index 0, returns the index of the closest living enemy within `HitRange`, and returns -1 when no soldier qualifies.